When an RTD server instance is terminated and a new one is started in the same process, the old instance keeps reacting to connection status changes. Its registered clients go on receiving status notifications even though the server is gone, so a host that was told the server terminated still sees new statuses when the next server connects. Registering or unregistering clients while status notifications are being sent can also break the notification loop. A terminated server should go quiet, and client registration should be safe alongside notifications.

On termination the server disposes `_timer` and clears `_quotes`, but it never detaches its `Connection_StatusChange` handler from `Connection.StatusChange`. That event is reached through the type name, so it is probably static and shared by every server instance. If so, the old instance stays subscribed after `ServerTerminate`, and `OnStatusChange` keeps calling the old clients in `_eventClients` whenever a later instance starts or stops a connection. The fix is to unsubscribe the same handler during termination, next to the existing cleanup. I could clear `_eventClients` instead, but that only hides the symptom. The dead instance would still be rooted by the event and still run its handler on every status change.

There is a second problem. `OnStatusChange` runs on whatever thread raises the event and walks `_eventClients` directly. Meanwhile `RegisterClient` and `UnregisterClient` change that dictionary, and `RegisterClient` also increments `_lastClientId`. I will lock on `_eventClients` in both methods so the id increment and the insert happen together. In `OnStatusChange` I will copy the pairs under the same lock and loop over the copy outside it. That way a client callback never runs while the lock is held, and a callback that registers or unregisters a client does not deadlock or invalidate the enumerator.

The test should register a client, terminate the server, then start a fresh server and register a fresh host against the same feed. After the new server connects and the new host sees "Connected", the old host's status count must still equal what it was before termination.